The UI test fixture fails under Mono. It sets the working directory from the App assembly's location. The program's settings also come up empty, because the test host has no entry assembly. Tests should start MainForm with the same settings defaults the real program reads from Cynobex.exe.config.

The fixture builds one shared MainForm on first access. Before that, it sets the working directory to the folder of typeof(App).Assembly.Location. Under the test host, Mono's settings provider looks for the entry assembly's config file and finds none, so FooSettings.Default falls back to whatever defaults are compiled in. I want the base directory instead, AppDomain.CurrentDomain.BaseDirectory, where the config and support files are copied. I also drop the `using Cynobex`, which the enclosing Cynobex.Tests namespace already makes needless.

To hand on the defaults, I read Cynobex.exe.config with XDocument. For each setting element I set Properties[name].DefaultValue, then call Reload so the values take effect. Settings serialized as Xml need their inner XML kept whole, so I take the value's first node as a string rather than its text. This probably assumes every setting named in the config exists on FooSettings, since a missing name would throw. A test should confirm that a known setting picks up its config default.